Pressing plain Enter at the CLIENT prompt sends an empty message, and the exchange stalls: the server never gets a message it can read, so neither side moves on. An empty message should go through and get a reply like any other, so the session doesn't lock up.

Right now `SendMessage` writes the message's ASCII bytes with no terminator and then waits for a reply. For an empty message that is zero bytes, so nothing reaches the server and its read in `GetStream` probably keeps waiting. I could make the client send a newline, but the server treats whatever one Read returns as the whole message. Shutting down the client's send side instead ends that Read even when no bytes came, and leaves the message text unchanged. I'm also switching the encoding to UTF-8. Since `GetStream` replaces `client` on every call without closing it, it should close the previous connection first. The server loop should skip a null result, which means the connection failed before a message was read.

The test should run the empty string alongside the normal messages over repeated connects. It should also wrap `server.GetStream` in a task with a timeout, so a hang fails the test instead of blocking it.